The inch conversion factor on UnitConverter is named InchToMm, but its value, 0.0254, turns inches into metres. A doc comment has to warn about this, and the crane check carries a comment explaining that the inch-to-millimetre constant is compared against lengths in metres. Anyone reading a validation rule has to stop and check that the units really match. The factor should carry a name that says metres (callers will use InchToMeter), and no validation result should change.

Right now UnitConverter.InchToMm is 0.0254. That is metres per inch, and every caller treats it that way. The crane overhead clearance, the low-girt spacing, the 60-inch high-girt step, the eave-extension limits in the snow-load check, and the Inches constant all multiply inches by it and compare the result with building lengths in metres. The numbers are right. Only the name is wrong, and it has already been papered over twice: once by the doc comment saying "despite the name", and once by the crane comment pointing out that this constant and FeetToMeter are compared with the same lengths.

I want to rename the constant to InchToMeter rather than fix it some other way. Changing the value to 25.4 to match the name would break every threshold above, because the building lengths are in metres. Keeping the old name as an alias would leave the misleading identifier available. So I rename it, change the doc comment to "Metres in an inch.", and rewrite the crane comment so it just says the clearance is in metres. Every reference has to move together. That means the crane and girt checks in this file, the eave-extension limits next to the ground snow load thresholds, and the Inches constant. Since this is a public const, I still need to search the whole solution for any other users of the old name.

The values stay identical, so behaviour should not change. That includes the fractional girt count and the 0.00001 tolerances. A test should pin InchToMeter at 0.0254. It should also check that a couple of thresholds still come out as before: 3 inches of clearance equals 0.0762 m, and 60 inches equals 1.524 m. That way a later edit to the value, or a mix-up between units, gets caught.